In the soft-mask dictionary class and several sibling writers, very different operations all go through one unclear overloaded member name: reading an object's number for an "n 0 R" reference, fetching the document's per-save identifier, recording an object's written byte count in the cross-reference data, and reading a colour space's family name. A counting check also uses an unclear name. This makes the save code hard to read and easy to misuse by picking the wrong overload. Each call should say what it does. The PDF output, the object numbering and the write-once-per-save behaviour must not change.

Right now the soft-mask class writes its /TR and /G entries by casting maskObject and form to PDFBaseObject and calling pdf4net_symbol00001() for the object number. SaveObject returns early when IsSaved holds for doc.pdf4net_symbol00001(). At the end it calls doc.pdf4net_symbol00001(Me.objectID, endPos - startPos) to record the byte count. The counting override pdf4net_symbol00005 decides whether to count the mask by checking maskObject.dsc(rSource). Because the object number, the save identifier and the cross-reference update all share one name, only the argument list and the receiver tell them apart. Reading any of these lines means working out which overload the compiler will pick.

The cause is plain naming, not a logic fault. So the fix is to send each call through a member whose name says what it does. The object number becomes the ObjectNumber property, the document's save identifier comes from GetSaveSessionID(), the byte-count recording goes through UpdateCrossRefList, and the counted check uses _IsCounted(rSource). I am not keeping the overloaded name and only adding comments, because comments drift and the shared name would still invite a wrong pick. Every read must return the same value the old overload returned. In particular, ObjectNumber has to give the number assigned during numbering. The comments already say the function and form must be numbered before the dictionary is built, and that ordering stays.

The same pattern repeats across sibling writers: the transparency-group class with its /CS reference, the imported destination, the separation info with its page references and /ColorSpace, and the imported shading. The shading also calls the shared name on its colour space to get the family name for the device-space test. That test has to agree between AssignObjectID, SaveObject and the counting method, so I have to switch every comparison to Family consistently. If I missed one, a colour space could be referenced by ID without having been numbered or written. The declarations on PDFBaseObject, PDFDocument and the colour-space type probably need to expose these names, and any other callers still need a look.

In the counting method I leave maskObject.pdf4net_symbol00001(rSource) alone for now. It is the recursive count and sits apart from the names I am clarifying. The nesting rule stays the same: count one for the mask when it is not yet counted for rSource, then add its own count. Changing that method's name is a separate step.

A test should save a document that uses a soft mask with both a transfer function and a group form, and compare the output byte for byte with what the current code produces. The /TR and /G references and the cross-reference offsets must be identical. Saving twice in one session should write each object once. For shadings, a device colour space should still come out inline and a non-device one as an "n 0 R" reference.